NFPAControl declares its own F1HelpEnabled and HelpTopic properties instead of getting F1 help the way the other WISER controls do. It should behave like them, so F1 help is set up and handled in one shared place and does not drift between controls.

Right now NFPAControl derives straight from UserControl and defines F1HelpEnabled, a flag whose doc comment says that when true F1 opens the help at HelpTopic, along with HelpTopic of type WISERHelp.WISERHelpTopics. Other controls probably carry the same pair, so each one repeats the declarations. My plan is to have the control derive from WISERControlBase and drop its own copies. That only works if the base class already exposes F1HelpEnabled and HelpTopic with the same names and types, and that still needs a look. If it does, designer code and callers that set these properties keep compiling unchanged.

Keeping the properties here and just renaming the parent is not an option, because they would hide the base members and the base's F1 handling would read its own values instead of these. I also need to check whether WISERControlBase has constructor or layout behaviour that could change how the NFPA diamond at POSITIONS is drawn. A test should set HelpTopic and F1HelpEnabled on an NFPAControl and check that pressing F1 opens that topic, and that nothing opens when the flag is false.